When saving series and point definitions fails, the form says nothing. A failed update is silently swallowed, and the result is then overwritten by the close call, so the XML rebuild and the dialog's outcome ignore the failure. The user should be told the save failed, and the dialog should not report success.

Right now the updates to tables such as "def_points" run inside a try with an empty catch, and the finally block assigns the return of Database.Instance.Close(this) to result. That means an exception vanishes without a log entry. An update that returned a failure code is also replaced by whatever Close returns. The comment even admits that result reflects Close rather than the updates, so the later check on dgvSeries.CurrentRow and result can rebuild the XML after a failed save.

I'll log the exception through Core.Logger.EventLogger and set result to a Failed DatabaseResult. In finally I still always close, but Close's outcome replaces result only when result is already successful, so an earlier failure is kept. I'm keeping Close in finally instead of moving it, because the connection has to be released on every path. If result ends up false, I show an error MessageBox and set DialogResult to Cancel, and the existing condition then skips the XML rebuild. I'll update the comment to match. Tests should cover three cases: a throwing update, a failing update with a successful Close, and a successful update with a failing Close. Each should end with result false and Cancel.